When a predicted pit stop would end after the race duration, the pit is dropped and that lap becomes an average lap. But the lap is timed from the would-be pit's end, not the previous lap. So the car's predicted race time is inflated and the final predicted classification is wrong.

In the prediction loop, `lastTime` is set to `futureLap.CarRaceTime` before the check against `Commons.DurataGara`. So by the time a pit is dropped, `lastTime` already holds the end of the pit that will never happen. The replacement lap is then built as `lastTime + giroMedio`. For a car at 400 s whose pit would end at 520 s in a 450 s race, that gives 620 s instead of 500 s, so the dropped pit lap's 120 s is counted on top of the average lap. `currentTime` still holds the race time before this lap, so the fix is to base the average lap on `currentTime`. `lastTime` must then be reassigned to the new race time, so that any later use of it sees 500 s and not the stale pit end.

A test should pin this case. In a 450 s race, a 100 s-lap car with a pit due on lap 5 should get lap 5 ending at 500 s and a sixth lap ending at 600 s with zero pits. It should be classified behind the car that finishes at 510 s.